When a method is rewritten and its stack map frames are recomputed, objects that are not yet constructed are recorded as ordinary initialized class types. This affects a constructor's `this` before it calls another constructor, and objects made by `new` before their `<init>` runs. Any frame that falls in those windows is then wrong, so the JVM verifier rejects the class. Examples are a branch inside `new Foo(cond ? a : b)` and a conditional argument to `super(...)`. The recomputed frames should record these values as uninitialized and switch them to initialized once their constructor is invoked.

Today the frame simulation seeds slot 0 of every instance method with `AbstractType.Define( ClassEditor.ClassName )`, and constructors are treated the same way. `NEW` pushes a plain type for its class operand. `SimulateInvoke` discards the receiver with `SimStackPop`. The verification categories `Uninitialized` and `UninitializedThis` are never produced here, so no frame can say "not constructed yet". That is wrong for any merge point between a `new` and its `<init>` call, and for any merge point in a constructor before the delegating constructor call.

I will fix each source in turn. When `me.Name` is `<init>`, the receiver in slot 0 gets category `UninitializedThis`. A `NEW` produces an `Uninitialized` type whose `Offset` is the `new` instruction's own `op.PC`, because that offset is what an uninitialized entry names in a stack map frame. I also set `Resolved = true` on both. That way later resolution will probably not rewrite them back into an ordinary class type, but I should confirm what `Resolved` actually guards. Other instance methods and static methods keep their current seeding.

The harder part is initialization. Popping the receiver is not enough. After `new`/`dup`/`<init>`, the copy that stays on the stack is the one beneath, and a copy may also have been stored in a local. So `SimulateInvoke` now takes `locals`. When the popped receiver is uninitialized, it replaces every entry in locals and stack that is the same `AbstractType` instance with a fresh initialized type of that class. I match by identity, not by class name or category, so that nested creations stay distinct, as in `new Foo(new Foo())`. Only the inner object is initialized by the inner constructor call. This relies on `DUP`, `ALOAD` and `ASTORE` moving the same instance rather than cloning it, and on `==` not being overloaded on `AbstractType`. Both need a look. Only constructors can legally be invoked on an uninitialized receiver, so checking the category alone is enough. Both invoke call sites must pass `locals`.

The recorded offset is the pre-rewrite PC, and instructions move when the method is re-emitted. The deconstructor therefore has to remember which frame entries are uninitialized along with their offsets. The class builder then has to re-point each one at the current PC of the `new` it came from, found through its labels. I also need to check that `SimStackPopReturn` behaves like `SimStackPop` on an underflowing stack.

Tests should round-trip and verify the following cases:
- a constructor whose `super(...)` argument contains a conditional;
- an expression like `new Foo(flag ? x : y)`;
- nested `new` of the same class;
- a constructor that delegates with `this(...)`.

For each case, the emitted frames should show `UninitializedThis` or `Uninitialized(offset)`, with the offset pointing at the rewritten `new`. They should show the initialized class type after the constructor call, including for any local copy. A plain instance method should still type slot 0 as the class.